The legacy exchange window needs reworking so it can go through the platform's file storage services, and so its preview grid is no longer built by one all-in-one rendering routine. Today paging, labels, status text and cell creation are bundled together, and the cell builder can only be reached from inside that routine. Cell creation should be usable from anywhere in the window. Each header and data cell should look and behave as it does now: header styling, ellipsis trimming, a tooltip with the full text, and the no-value placeholder for blank cells.

Right now `RenderRows` does everything for one page of the preview. It returns early when `dataset` is null. Otherwise it clears `RowsGrid` columns, rows and children, adds one star column per entry in `VisibleHeaders`, and adds an Auto header row. It then adds one 36-pixel row for each data row on the page. Each source row is trimmed, and blank or missing cells become `NoValueDisplay.Text`. The routine also sets `PageLabel` and `ValidatedStatus`. Cell creation lives in a local function nested at the end of `RenderRows`, so no other part of the window can use it.

I want `Cell` to be a private instance method of `LegacyExchangeWindow`. That way any code in the window that fills `RowsGrid` builds cells the same way. `RenderRows` itself comes out of this file. Its page-building and labelling are bound up with the current flow, and the window is being reorganised around the platform storage API, so I import `Avalonia.Platform.Storage` now. The other route would be to leave `RenderRows` in place and only add a second path next to it. I reject that because it would leave two places deciding how the grid is laid out.

Promoting `Cell` is simple because the local function never captured anything from `RenderRows`. It uses only its parameters, plus `RowsGrid` and the window's `Background`, and both of those are instance members. The body stays the same. It builds a `TextBlock` with `CharacterEllipsis` trimming, SemiBold weight for headers, vertical centring, and a tooltip holding the full text. That block goes inside a `Border` with 8 padding and a 0.5 DimGray bottom line. Header cells get the window background and ZIndex 1, so data cells never show through them. The border is placed with `Grid.SetRow` and `Grid.SetColumn` and added to `RowsGrid.Children`. The `header` parameter keeps its default of false.

Whatever fills the grid after this has to keep several behaviours that `RenderRows` handled. A page index past the last row must draw no data rows. In the old code `Math.Min(PageSize, dataset.Rows.Count - start)` went negative in that case, so the loop never ran. Rows with fewer cells than visible headers must still fill every column with the placeholder. Every page must start from a fully cleared grid, so no cells from the previous page remain. The page label must stay one-based and capped at the total, with the separate zero-rows text when the dataset is empty. `ValidatedStatus` must still show the receipt's row count and encoding once a read-only receipt exists.

Outside this file, every caller of `RenderRows` needs a look. That probably means the paging handlers and whatever loads `dataset`, and each has to be pointed at the new rendering path. I also need to check that the localization keys used for the page label and validated status (`Replay_0_rows_d260cdc`, `Replay_Rows_0_N0_1_N0_of_2_N0_656bcf3`, `Replay_Replay_ready_0_N0_rows_1_fe3058b`, `Replay_no_read_only_receipt_c510165`) are still referenced wherever that text is now produced. If nothing uses them any more, the entries are dead. The wider rename toward the `DorneRa.Desktop` namespace is happening in sibling windows, and this file already imports `DorneRa.Desktop.Localization`, so no namespace change is needed here.

A test should call the window's grid-filling path with a small dataset and check the following. The header row has SemiBold text, the window background and ZIndex 1. Data cells have no background and ZIndex 0. Every cell's tooltip equals its text. Blank and missing cells show `NoValueDisplay.Text`. A second render leaves exactly one set of cells in `RowsGrid`. A page past the end yields only the header row.